The USB packet handling and display code in the ChargeMaster3 main form is cluttered with casts that do nothing. Examples are `(int)` on bytes read from `inPacket`, `(double)` placed before arithmetic that is already done in double, and `(decimal)` on integers assigned to NumericUpDown bounds. This noise hides the real arithmetic and makes the code that decodes voltage, current, capacity and cell data hard to review. Please remove the redundant casts so the code reads clearly. Behaviour must stay exactly the same: every decoded value, label string and control limit must come out as it does today.

The form reads 65-byte reports into `inPacket` and decodes big-endian pairs such as `inPacket[10] * 256 + inPacket[11]` for voltage. It scales those values by 1000 for labels and chart points and pushes limits into NumericUpDown controls. Almost every one of these expressions wraps its operands in casts that C# would apply anyway. Examples are `(int)this.inPacket[3]`, `(double)this.Voltage[id] * 1.0 / 1000.0`, and `((double)((int)a * 256 + (int)b)) / 10.0`. Nothing is broken. The aim is readability, and the related cleanup across the other forms follows the same pattern.

The main risk in a cleanup like this is a silent change in numeric type. I go through each kind of cast. Byte arithmetic is already promoted to int, so dropping `(int)` on `inPacket` elements changes nothing. Where I drop `(double)`, a `* 1.0` or a `/ 1000.0` or `/ 10.0` still forces double arithmetic before any integer division can happen, so `Voltage`, `Current` and `vCell` scale the same way. Assigning `Batt_Tem` and `Caps` to `yPoint` works through the implicit int-to-double conversion.

Some expressions do use integer division today, such as `this.Current[id] / 10 / 100.0` and the wattage line. I leave those alone. For `numericUpDown_Current.Maximum`, the old code put `(decimal)` around the already-truncated `x / 1000`. The implicit int-to-decimal conversion therefore yields the same truncated value.

A few spots depend on types I should confirm. `Machine_info.software_version = inPacket[17] * num + ...` keeps float results only because `num` is probably a float. If it were an int, the first product would become integer math. The value would be the same for byte-range inputs, but I will check the declaration. `overheat_protection_zoom` has to be an integral array, or the implicit conversion to decimal will not compile. `DC_Input_Low_Cut_max`, `_mini` and `DC_Input_Low_Cut` keep their `(decimal)` casts, because they are probably floating-point and need the explicit conversion. `ChargeData.sendCmdStatus == 3` compiles only if the field is numeric rather than an enum, and the compiler will tell me either way. `args.data` must already be a byte array for the direct assignment to work. `TimeSpan.FromSeconds(work_time[id])` may resolve to a different overload depending on the target framework, but whole seconds give the same TimeSpan either way.

In the B6DUO ternary, both branches are byte, so the result converts to int without the outer cast. Indexing `LIPO_TYPE_MATCH`, `NIMH_TYPE_MATCH` and `PB_TYPE_MATCH` with the byte `b` works the same as with an int index. I keep the `(byte)` narrowing casts on values written into `outPacket` and on `ChargeData.Mode[Solt]`, because those narrow the value and are required.

I prefer this approach to rewriting the decoding behind a helper for reading 16-bit values. A helper would be a larger behavioural surface to review, while this cleanup should be provably neutral. The sibling forms get the same treatment in the same sweep: current labels, end-voltage bounds, cell-count limits, `warning_voltage`, and the firmware checksum loop. Together these keep the style consistent.

To check the result, I would feed recorded sample packets through `Get_BattAnalyzer_Date`, `Get_B6DUO_ChargeInfo`, `Get_System_Data` and the machine-info parser. I would then compare every resulting field and label string with today's output. I would also check the `ToString("0.00")` formatting, `ChargeData.wh`, the version floats, and the NumericUpDown Maximum and Minimum values for each core type. A clean build with no new warnings confirms that no conversion became ambiguous.